Closing the Store build's close-retention offer window, or the other retention windows, leaves their view models attached to the shared countdown timer. Closed offers keep receiving ticks and raising property changes, and they are never released. After a window closes, its countdown should stop updating. Open windows should keep counting down normally.

Right now the MicrosoftCloseRetainWindowModel constructor subscribes DispatcherTimer_Tick to the shared _dispatcherTimer and starts it. Nothing ever unsubscribes. SoftwareShutdownRetentionWindowModel does the same. Because the timer is shared, every instance ever created stays reachable through the Tick invocation list and keeps updating its countdown after its window is gone. I could move to a per-instance timer. But the shared timer is deliberate, and the existing comment says so. The smallest fix is to make these view models IDisposable, remove the handler in Dispose, and have the windows call Dispose on a disposable DataContext in their Closed handler. The shared timer keeps running for other instances. While I'm in the Microsoft pay paths, I'll also return early when SelectedGoods is null, because with no goods loaded there is nothing to order.

The test should show that a disposed instance gets no ticks and that a live instance still does. The timer ticks on the dispatcher of the thread that first creates it. So the test runs a dedicated thread that creates one model and disposes it, creates a second, then pumps a DispatcherFrame for about 300 ms. Then it asserts that the open model saw updates and the closed one saw none.